The question-set detail lookup in clsQA_QuestionSet names its search-field values Search_By_ID and Search_By_Code, which don't match the names the search-field enum uses. Lookups by ID or by code should compile and keep working as before.

The lookup builds a SELECT on [QA_QuestionSet]. When eSearch is the ID value, it filters on [ID] = lID. Otherwise it opens a WHERE and a Select Case adds Code = the quoted sCode, then appends Active = 1. The problem is only the member names it compares against. Other code describes AdvancedTextBox.eSearchField as 1 ID, 2 Code, 3 Description, so Search_By_ID and Search_By_Code probably no longer resolve. I'll point the comparisons at eSearchField.ID and eSearchField.Code. I won't add an alias to the enum, because that would keep two names for the same value. The SQL, the Str2SQL quoting and the Active filter stay exactly as they are.

Other classes may still use the Search_By_ names, and they need a project-wide search. A test should check that an ID search returns the set with that ID. It should also check that a code search finds an active set and does not return an inactive one with the same code.